The tilt helpers in PlayerCharHolder name their local thresholds `var` and `varNeg`. `var` is a C# contextual keyword, so this reads badly and says nothing about the value's purpose. The locals should have descriptive names while the tilt detection behaves exactly as it does now.

The helpers AccelerationIsNotNull, AccelerationIsRight and AccelerationIsLeft each read the x component of the device acceleration and compare it with a hard-coded 0.05 or -0.05. The locals holding those values are called `var` and `varNeg`, and in AccelerationIsLeft a local named `var` even holds the negative value. Using the contextual keyword as a name compiles, but it is confusing, and it hides which value is the positive bound and which is the negative. I'm renaming them to `threshold` and `negativeThreshold`, using the same name for the same value in all three methods.

I thought about lifting the numbers into shared class constants. I'm keeping this to a local rename so that nothing else moves. The strict comparisons stay as they are: exactly ±0.05 still counts as no tilt. No callers change, because the method signatures stay the same. A test with x above 0.05, below -0.05, and exactly at each bound would pin down that behaviour.